When a round ends and no ad is ready at the first check, the ad is skipped at once. It should be skipped only after a short grace period. Until then the result screen should keep waiting for an ad, so ads get a fair chance to load before the game moves on.

After the one-second result display, the round-end code in CTF, General and NeoMove checks for an ad. If `Advertisement.IsReady()` fails, it falls to `tRetraso > Time.time - 5`. That condition is true during the first five seconds after `tRetraso`, which is the wrong way round. So `mostrado` flips at the very first frame and the final screen appears immediately. The fix is to flip the comparison to `tRetraso < Time.time - 5`. `mostrado` then becomes true only once five seconds have passed, and until then each frame retries `IsReady()`. I keep the structure and change only the operator in all three places. I also update the CTF comment, which currently describes the buggy skip, and the NeoMove comment.

The tests must follow. CtfTests and JuegoTests currently see "texture final " after 50 frames, and LineaTests sees "texture victoria " after 60. The tests should assert that the final texture is not drawn yet, then advance 200 more frames and assert that it is. The later 52-frame waits before clicking become 252.